The code no longer builds against the current AppVManifestClasses library. Its ST_ExtensionCategory members were renamed with an "AppV" prefix, so the shell-extension and file-type-association checks refer to names that no longer exist. The shell-extension conversion has to compile and keep behaving as it does now.

The shell-extension routine creates a CT_Extension around the new shell extension and adds it to ExtensionList. It then walks the list looking for file-type-association entries whose ProgId carries ShellCommands. The category assignment and comparison still use ShellExtension and FileTypeAssociation. The manifest library's enum now spells these AppVShellExtension and AppVFileTypeAssociation, matching AppVFonts, AppVObjects and AppVAppPath in the other files, so the code fails to compile. The fix is a straight rename to the new members with no change to logic. I'm not adding aliases, and I'm not comparing on strings, because every other caller is moving to the new names the same way.

I should grep for any leftover old enum names and old using directives elsewhere in the project. A test should check that a converted shell extension is stored under the AppV shell-extension category. It should also check that ProgId file-type associations that have shell commands are still found by the loop.